Two form behaviours lack test coverage. In the recipe item grid, a user can type a quantity for the second variant and then clear it again. The stored item should end with no second quantity at all, and each of these cell edits should ask the usual save confirmation. Separately, after a new "Jídlo" item is saved in the assortment grid, its first-row price-list flag (cenik1Column) should still be ticked. Both need tests so that a regression in either is caught.

The recipe test opens the item editor with buttonPridat and changes only column 1 of row 0 to "3". It then reads the stored item through a query that prints mnozstvi_b as -1 when it is null, and expects "3 -1 kg 1 1". Only one save confirmation is answered and asserted. This never exercises column 2, the second-variant quantity. The risky path is a cell that starts empty (probably DBNull), gets "4", and is then cleared. Clearing has to write a real NULL. An empty string or a zero must not reach the database, and the old value must not survive. I want the test to cover that path and to show that each edit still asks before saving.

So I take the grid once into a local and make three edits on row 0: column 1 to "3", column 2 to "4", and column 2 back to "". I add a comment that the first two edits start from an empty second variant and the last one empties it again. The expected messages then hold the error for a non-numeric quantity followed by three identical "Dotaz: Chcete uložit provedenou změnu ve vybrané buňce?" prompts, and Ui.Ano is supplied three times. The stored result stays "3 -1 kg 1 1". That is the key check: the -1 proves mnozstvi_b came back as NULL after the 4 was cleared.

In the assortment test I check cenik1Column on row 0 right after buttonUlozit saves the new "Jídlo" row. I fold that value into the existing cenik1 flag with &=, so that one later assertion covers both the saved row and whatever the flag already tracks. I still need to confirm where cenik1 is declared and asserted.